The analog I/O settings and the analog I/O driver name the same physical channels with different signal identifiers. Settings use one set of enum members for the two inputs and eight outputs, and the driver uses another. A configured "Analog In 1" therefore cannot be matched to the driver's signal for input 1 by identifier. The enum types also live in a different place now, so this settings class no longer builds against them. Each analog channel should have one identifier that settings and hardware share, keeping the current channel order and display names.

This settings class builds its channel lists in the constructor. It adds two input identifiers and eight output identifiers to `inputSettingsId` and `outputSettingsId` so that each appears only once. It then creates matching `AnalogInputSettings` and `AnalogOutputSettings` entries with fixed display names, from "Analog In 1" through "Analog Out 8". The copy constructor adds the same identifiers again and copies each entry by index from `other`. The identifiers it uses are the `ExternalAnalogIn*` and `ExternalAnalogOut*` members, while the driver registers its channels as `AnaIn001`, `AnaOut001` and so on. The two sides describe the same hardware with different names, so nothing ties a settings entry to the driver signal it configures.

The driver is moving to `AnaIn1`/`AnaIn2` and `AnaOut1` through `AnaOut8`, so this class should use exactly those members. I could keep the `External*` names and map them to the driver's names somewhere, but that adds a translation table that someone must keep in sync, and it hides the fact that there is only one channel. One identifier per channel is simpler, and a lookup by `ESignalIdentifier` then works both ways. The display and short names stay as they are, because only the identifier changes.

The other half of this is the import. The class pulls the enums in with `using static Jalmetor.NovaScope.General.Enums`, which treats `Enums` as a static container type. The enums now sit in a `Jalmetor.NovaScope.General.Enums` namespace, so the import becomes an ordinary namespace `using`. The sibling input and output settings classes need the same switch. They also move their localized name lookup from `ELocalizableFactorySetting.SignalName` to `FullName`. The other `using static` imports for factory settings and XML extensions stay untouched.

Order matters. The driver's comment says a channel number must equal its list position, because replies index the collections by it. The settings lists add inputs 1–2 and outputs 1–8 in ascending order, and the copy constructor reads `other.AvailableInputs[0]` and `[1]` and the outputs by index. I keep the same order in both constructors so a settings entry at position n still matches driver channel n. The constructor and the copy constructor both list the identifiers, so I have to change them together. If only one changed, a copied settings object would carry different ids than a freshly built one.

One edge case needs a look. If settings files written by earlier builds store the identifier as the enum member name, an existing file containing `ExternalAnalogIn1` may not parse once that member is gone. I need to check how the XML helpers read these values and whether a fallback or migration is needed. Any other code that still refers to the `External*` members, or to the old `AnaIn001`-style names, will fail to build. That failure is useful, because it lists everything that has to follow.

A test should check that a default `AnalogIoSettings` exposes input identifiers `AnaIn1`, `AnaIn2` and output identifiers `AnaOut1` through `AnaOut8` in that order. It should check that these match the identifiers the driver registers at the same positions. It should also check that a copied instance carries identical identifiers and display names. A further test could confirm that adding a duplicate identifier is still rejected.